The name-derivation step in the environment scan validation is hard to follow. It works on two path strings called `path1` and `path2`, plus derived names such as `path2Parts` and `lastPath1`. A reader has to trace each one back to find out which is the root folder and which is the item's own path. The same kind of placeholder naming (`num`, `str`, `text`, `list`, `obj`) shows up elsewhere in the core code. The names should say what each value is, so the logic can be reviewed and maintained safely. Behaviour must stay exactly as it is today.

The method normalises `item.RootFolder` and `item.Path` by turning backslashes into forward slashes and trimming slashes from both ends. For Dropbox reports it strips a leading "Dropbox/" prefix from each. It then derives a `name` in one of three ways. With no root, it takes the single segment of the item path, but only when there is exactly one. When the trimmed root and item path are the same length, it takes the last segment of the item path. For ExchangeOnlineFileServer reports, it cuts the item path at the root's position, skipping the root's own length when `MigrateTopFolder` is false. Every one of these steps refers to `path1` and `path2`, and nothing in those names says which one is the root.

That ambiguity is the whole problem. In the branch that compares lengths, or the one that calls `itemPath.IndexOf(rootPath)`, you have to keep remembering that 1 means root and 2 means item. Swapping them by mistake would quietly break name derivation. So I am renaming `path1` to `rootPath` and `path2` to `itemPath`. The derived locals follow: `path2Parts` becomes `itemPathParts` and `lastPath1` becomes `lastRootSegment`, because that value really is the last segment of the root.

I am keeping this a pure rename on purpose, not reshaping the method while I am in it. The code invites tidying. The slash-trim is repeated on values that are already trimmed. The split into segments happens twice. The Dropbox prefix handling could be a helper. Folding any of that in would mix behavioural risk into what should be a reviewable, mechanical change. The existing comment notes that `Substring(9)` skips one character more than the 8-character "Dropbox/" prefix. That is a real defect, and it should get its own fix and its own test, not be carried along unnoticed inside a rename. For now the expression stays untouched, so this change does not alter output.

The edge cases are the ones the method already has, and they must come out identical. A null root or item path flows through the `?.` operators. A whitespace-only root goes into the first branch. A multi-segment item path with no root produces no name. In the file-server branch, `IndexOf` returns -1 or the index plus the skipped root length lands past the end of the item path. Finally, there is the early return when both the name and the trimmed last root segment compare equal to "/". A rename cannot change any of these, but I need to replace every occurrence so no stray `path1` or `path2` is left behind.

The same cleanup applies elsewhere in the core namespace. `num` becomes `colonIndex` where an address is split at a colon. `str` becomes `stream` where a message stream is read into bytes. `str` becomes `retryAfter` for the header value. `dateTime` becomes `utcDate` after the UTC conversion. `obj` becomes `storageObject`. In the document filter, `text` and `list` become `extension` and `includePatterns`. Each is local to its method, so none should leak outside, but the build will confirm that.

Since behaviour is unchanged, tests should pin down the current outputs before and after. Useful cases are a root-only Dropbox path, an item path equal to the root, a file-server item under a root with `MigrateTopFolder` both on and off, and an item outside its root. Together these confirm the rename left every branch intact.